The vehicle selection screen is only half working. The "watch video" buttons (free cash, unlocking a vehicle, the buggy car) do nothing: no rewarded video is offered. Switching vehicles just swaps which model is visible, with no drive-off or drive-in. The buy button also stays hidden after browsing from an owned vehicle to a locked one, so a locked vehicle can't be bought. The level screen's watch-video button is empty in the same way. Players should be able to watch rewarded videos from these buttons, see vehicles drive in and out, and always have a buy option on locked vehicles.

Today `EarnFreeCash` only logs a warning, and `WatchVideoforBuggyCar` is empty. The method that sets `current_selected_vehicle`, calls `settingVehicleProperties` and then `detectVehiclePurchased` shows nothing to the player either. So every video button on this screen is inert. I want each of them to ask `ConsoliAds.Instance.ShowRewardedVideo` for a video, passing this `gameObject` and the names of a success callback and a failure callback: cash reward, vehicle reward and buggy car reward. The buggy car reuses the vehicle failure handler. These callbacks are looked up by string, so I still need to check that methods with exactly those names exist on this component. The level menu's `WatchVideo` gets the same treatment, using the Heyzap-named callbacks that the level tests call directly.

The buy button bug sits in `lockingUnlocking`. It resets `LockImage` to active at the start and hides it for an owned or free vehicle, but it never turns `buyButton` back on. Once the button is hidden for vehicle 0, it stays hidden when I move to a locked one. The fix is to reset both at the start and let the owned or free branch hide them again. A test should browse from the starting vehicle, where neither the lock nor the buy button is shown, to a locked one, where both are shown and Play is not interactable.

For the animation, `vehicleBtnAction` is where the visible model is switched, so the hand-off belongs there. It runs `MoveOnLeaveWaypoints` on the vehicle currently in `current_selected_vehicle`, updates the index, then runs `MoveOnEnterWaypoints` on the new one, both with `speed`. The visibility loop that follows still enables only the chosen `vehicles3d`. Start calls `vehicleBtnAction(current_vehicle)`, so every `VehicleInfo` has to run `Initialize` before that call. Otherwise the first coroutines would probably work on waypoint state that hasn't been set up yet.